The button base class has renamed its overridable hooks for click handling, deactivation and pressed/released visuals. The badge-only icon frame still overrides the old names, so it no longer builds or no longer hooks into the button lifecycle. It should match the base class and its sibling badge and top buttons again, with no change in behaviour.

Today BadgeOnlyIconFrame overrides ApplyDeactivation, ApplyActivation, Hide and OnActivated from SimpleRectButtonBase. The base now exposes ShowPressedVisual, ShowReleasedVisual, Deactivate and OnClick instead, so those `override` declarations have nothing to bind to. A rename in place is the least disruptive fix. The visual hooks stay empty, Deactivate still just calls base.Deactivate, and OnClick keeps the existing `_callBack` null check and invocation. BadgeFrame and TopButton get the same treatment, so the three stay parallel.

GetBtnHeight is also becoming GetId, matching BadgeFrame and TopButton. The scroller reads GetId on TopButton as its row step. The name no longer describes the value, which is still BADGE_FRAME_ROW_HEIGHT, so I want to check whether anything reads it through BadgeOnlyIconFrame. Any other subclass or caller still using the old names needs a look too. A test should pin that a click still reaches the callback, that deactivation still goes through the base class, and that the returned row height is unchanged.